The code that builds the parameter, linkmaster and snapshot command payloads is hard to read. Its local variables have numbered names like dic2, dic3, prms2, dev2 and dicElm0. These say nothing about what each one holds. prms2 is easy to confuse with the nearby prms, and the same numbered names are reused in unrelated blocks. I want the locals to have names that say what they hold and that follow the naming already in the file. The structure, keys and values of the generated payloads must stay exactly as they are.

The method builds several nested dictionary and list structures that are later serialized as commands. For each remote-setup parameter it builds a small dictionary with "stringAddr", "numberAddr" and "assign" and appends it to cptPrms or prms. It then wraps the device list in a dictionary under the "device" key and puts that into a list. That list goes under "widget" in a parent dictionary that carries version, application and type. The same wrapping appears in the PRM section, in the linkmaster section and in the snapshot section.

The problem is naming, not behaviour. The per-parameter dictionary is called dic2 in two places. The device wrapper is dic3. The widget list is prms2 in one section and dev2 in the other two. The linkmaster entry is dicElm0. Several names already in use are descriptive: ls_linkmaster, dicDev, dicParent, dicPrmSetCmd. The numbered ones break that pattern, so a reader has to trace each one to its use before they know what it is. prms2 is the worst, because it sits right next to prms but holds something different.

I will rename the locals to match the existing conventions. I use the ls_ prefix for lists and the dic prefix for dictionaries. dic2 becomes dicPrm. dic3 becomes dicWidget. prms2 and dev2 both become ls_widget, since each is the list that ends up under the "widget" key. dicElm0 becomes dicLinkmaster. One name for the same role in all three sections makes the parallel structure easy to see.

The three identical wrapping sequences suggest pulling them into one helper that takes dev and returns the widget list. I am not doing that here. A pure rename cannot change what is produced. Mixing in an extraction would make it harder to confirm that the output is byte-for-byte the same. An extraction could follow later as its own step.

The main risk is C# scoping. Reusing ls_widget, dicWidget and dicPrm in several places only compiles if each declaration sits in a separate sibling scope. None of them may shadow a variable of the same name in an enclosing scope. Both dicPrm declarations are inside their own if-blocks. The PRM and linkmaster ls_widget declarations are inside separate brace blocks. The snapshot one is at a different level, and I need to confirm it does not share an enclosing scope with the others. The compiler will flag any conflict. I also have to rename every use, not only the declarations. That includes the cptPrms.Add and prms.Add calls, the Add of dicWidget into ls_widget, and the dicParent "widget" entry in each section. Any missed use either fails to compile or, where an old name still exists in scope, points at the wrong object. No string keys, address formats or values change, and nothing outside this method depends on local names.

To verify, I would build each of the three commands from the same fixture data and compare the serialized output before and after. The fixture should include a component with at least one remote-setup parameter, a link group, and snapshot data. The check should confirm that "widget" still holds a list whose dictionaries each have "device". It should also confirm that the parameter dictionaries keep the "512/"-prefixed addresses, with the trailing "/0" only on numberAddr. A clean build is the other check that the renames are complete and do not collide.